The generated Ebx classes, such as EcsExampleCustomTransform, mark their class and field metadata (class meta, GUID, hash, field meta, field index) with global::-qualified attribute names. That ties them to types in the global namespace instead of the real attribute types in FrostySdk.Attributes, so the metadata does not come from the SDK's own attributes and tooling that reads them by type probably misses it. These classes should carry the FrostySdk.Attributes attributes while keeping every argument exactly as it is today.

Each class and property in this file has attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. A global:: prefix always resolves from the root namespace and skips any using alias. So even where a file defines aliases for these names, those aliases never apply here. The real attribute types live in FrostySdk.Attributes. At least one sibling file already has an alias block for these five names, and that block also points at the global namespace. I'm retargeting it at FrostySdk.Attributes.

I don't want to write the full FrostySdk.Attributes path on every attribute. The better fix is to drop the global:: prefix and let the plain names bind through one set of aliases per file. Those aliases are then the single place that decides which type is meant. The same edit goes through the other generated files: UniqueIdEntityData, UnitQuatPackerData, the cinematic entity classes and EcsDetachShaderParamDbBlock. I'm leaving the global:: on non-attribute types such as ParamDbBlockHandle alone. InstanceGuidAttribute's alias still points at the global namespace, and I'm not touching that here.

For this file, I still need to check that the plain names actually resolve to FrostySdk.Attributes, either through aliases at the top or some other way. A plain name inside namespace Sdk.Ebx would also bind to a same-named type in Sdk.Ebx or Sdk before it reaches a top-level alias, so that is worth checking too. All arguments stay the same: class hash -797044645, module "EcsIntegration", field offsets 32, 36 and 48, and field indices 2, 1 and 0. A test should use reflection on EcsExampleCustomTransform to confirm that each attribute's type is the FrostySdk.Attributes one and that these values read back unchanged.